The internal constructors of LogWriter and CrashDumpWriter take parameters with meaningless one-letter names, `e` and `a`, for the values that end up in their `owner` and `builder` fields. Readers, IntelliSense and named-argument callers get no hint of what to pass. The parameters should carry names that match the fields they fill, with no change in behaviour.

Today LogWriter's constructor takes `pars` and `e` and assigns `owner = e`. CrashDumpWriter's takes `pars`, `a`, `timeStamp` and `crashDumStr` and assigns `builder = a`. The other parameters already mirror their fields and use `this.` to tell the two apart. `e` and `a` are the odd ones out, and their names are unclear. I want to rename them to `owner` and `builder`. That makes the assignments need `this.owner` and `this.builder`, otherwise the parameter would shadow the field and assign to itself. This follows the pattern the constructors already use for `pars` and `timeStamp`, so I prefer it over inventing new names such as `ownerFunc`.

Both constructors are internal, so only callers that pass these two arguments by name (`e:` or `a:`) would break. Any such call inside the assembly still needs a look. Positional callers are unaffected. There is nothing new to test, because behaviour is identical. A test that builds each type and checks that `owner` and `builder` hold the passed values would catch a missing `this.`.